The rolling-surface code is cluttered with explicit casts that do nothing. Its radius arithmetic wraps every `Mathf.FloorToInt(this.radius)` in a `(float)` cast before multiplying or adding it with float values, and related rolling classes have similar no-op casts. The noise makes the formulas for `Radius`, the bounds depth, `Angle` and `lenghtCircle` harder to read and review. The wanted outcome is cleaner expressions that produce exactly the same numbers as today. Nothing about rolling behaviour should change.

In `NewRollingSurface`, the `Radius` getter, the Z size of `calculatedBounds`, the `Angle` expression and `lenghtCircle` all cast the int from `Mathf.FloorToInt(this.radius)` to float. In every case the int is combined with a float right away: added to `additveRadius`, multiplied by 2.828f, 360f or 28.28318548f, or used as the right side of `%` with the float `radius`. C# already promotes the int to float in each of these operations, so the cast adds nothing. The modulo is worth checking closely. `float % int` is evaluated as float, so without the cast a floor of 0 still gives NaN, exactly as it does now.

I am not rewriting the formulas in this pass. I am not folding the two 2.828 terms into one, and I am not guarding the radius-below-1 case. Doing so would change results or behaviour, and this is meant to be a pure readability cleanup that keeps the numbers identical. Those concerns need their own change.

The same cleanup applies in two nearby classes. In `ComplexRollingObject`, `bounds.center` is probably already a `Vector3`, so the `(Vector3)` cast is a no-op. In `RollingPhaseData.PlayerRoll`, the trailing `as PlayerRoll` is only redundant if `RollingLevelObject._playerRoll` is already declared as `PlayerRoll`. I still need to confirm that declaration, because dropping the `as` would fail to compile otherwise. A useful test pins down the current outputs: `Radius` and `lenghtCircle` for a non-integer radius with a nonzero `additveRadius`, the bounds Z size for radius 3.7 with additveRadius 0.5, and `Angle` for a fractional radius. Each value should match before and after the edit.